The test suite covers opening and closing dialog windows, but nothing checks that pressing the back key (Escape) closes the window on top. This behaviour is listed as C15. It needs a test so that a regression in back-key handling gets caught.

The suite already opens GenericWindowView instances through DialogController.ShowInQueue and closes them by tapping. There is a helper, Close, that taps the close button of a window, which is its confirm button where the window closes on confirm. No test sends a key. Commands.Run already drives the harness, so I use "key Escape" to simulate the back key rather than tapping a close button. Tapping would only repeat what the other tests already cover.

The test goes to the lobby and builds a PromptView window named "Back". It queues the window under the "jobs12" tag, waits Commands.SettleFrames frames, and asserts that the dialog is active. Checking that first means the key press has a visible window to close. After Escape, the window may have been destroyed or only hidden. So the assertion accepts either outcome: the reference is null, or its dialog is inactive. Other files in this batch add their own tests, but this test needs nothing from them.